Opening the live view window, or the picture-style live view fit window, can fail or drop updates when camera events arrive before the form's window handles exist. Both windows should reliably show camera updates from the moment they are created.

Right now the code constructs a new LiveView and immediately hands it the cameraController, then shows it. The PSLVFitView path does the same when e.ID is 1. Once SetCameraController runs, the camera can start raising events that the form's panels probably marshal onto the UI thread with Invoke or BeginInvoke. Until the form is shown, its controls may have no native handle yet, and marshalling to a control without a handle throws or is silently lost. That race is the bug.

The fix is to force the form's handles, including the child panels', to be created between construction and SetCameraController. A createHandles helper does this. I need to check that it exists elsewhere in the class and that it walks child controls. Another option is to delay SetCameraController until after the form is shown. I'm not doing that, because showLiveView takes an update callback and the ordering there is less clear. A test should attach a controller that fires an event as soon as it is set, and confirm that no exception occurs and the image update reaches the panel.